Drawing minion cards leaves an empty, unnamed GameObject behind in the scene on every draw. When several cards are dealt in the same turn, their slide animations disturb each other, because they share one velocity. The out-of-bounds errors for the second and third minion getters both claim to come from the first getter, which misleads debugging. The comment on the first-draw flag also describes the first turn wrongly. The aim is clean minion draws that leave no stray objects, independent per-card movement, accurate error messages, and a correct explanation of how the first turn deals cards.

In the draw coroutine, each minion branch first assigns `card = new GameObject()` and then overwrites it with the result of `_GetFirstMinion()`, `_GetSecondMinion()` or `_GetThirdtMinion()`. Creating a GameObject in Unity puts it into the scene, so every minion draw leaves behind an empty object that nothing refers to. The comment in that branch even says so. The fix is to drop that construction and assign the getter's object directly, since the getters either return a card or throw.

The movement loop runs 21 SmoothDamp steps, with `j` going from 0 to `_maxIAction` inclusive, and passes the `_velocity` field by ref. The turn draw starts several of these coroutines at once. They all write into that one field, so each card's motion depends on whichever other coroutine ran last, and whatever velocity is left over carries into the next draw. Making the field per-card would not fit, because the controller is a single MonoBehaviour. I would rather have each coroutine copy `_velocity` into a local and damp with that copy. The field is then only ever read, so it stays at `Vector3.zero`. Its comment should call it the starting velocity. `_speedOfDamp` and `_speedOfYield` stay as they are.

The exceptions at the end of the second and third getters both say "Out of boundaries - _GetFirstMinion()". Each should name its own method, keeping the existing spelling `_GetThirdtMinion`. I am leaving the name itself alone because other code probably calls it.

The summary on `__firstDraw` is garbled, and it claims that up to twice the usual number of coroutines start on the first turn. It should say that the first call deals alternating energy and minion cards, and that the normal loop then finds those slots already taken, so no slot gets a second card. I still need to check `_DrawCardsOnTurn` to confirm the loop really skips occupied slots before I write that. A test should draw a minion and assert that the scene's GameObject count grows only by the card itself. It should run two overlapping draws and check that each card still ends near its pile parent. It should also force the second and third getters past their bounds and check that each exception message names its own method.